In GridViewerPanel, several local variables and one parameter have terse or meaningless names: `ip` for the instruction painter in two places, `r` for two different card flight animations, `pos2` for the busy-icon position, `vwr` for a card viewer, and `_event` for a pointer event. These names make the animation, layout and input code harder to read and review than it needs to be. I want them renamed to say what they hold, with behaviour left exactly as it is. This is a readability cleanup confined to this class.

The panel has several short-lived locals whose names hide what they are. In the teardown path and in the update path that animates instructions, the PointerInputInstructionPainter from m_pointerInputDevice is held in `ip`. The shuffle method and bounceCard each build a CardFlightAnimation called `r`, insert it at index 0 of m_cardFlightAnimations and start it; the shuffle method also returns it. The busy-icon code takes gridCellBounds.center, moves it up and left by 0.35 of the cell size, keeps it in `pos2`, and then converts it to screen space into busyLocation. The loop that rechecks flights stores anim.getViewer() in `vwr`. The listener's eventOccurred takes a parameter named `_event`. None of these is a bug. They are just harder to read than they should be, and `r` is worst because it means two different things in neighbouring methods.

I'm doing this as a pure rename and nothing more. For each name I choose one that states its role: instructionPainter, shuffleAnimation, bounceAnimation, busyPanelPosition, viewer, pointerEvent. I'm not going to restructure anything while I'm in there. For example, I'll leave the duplicated "insert at front, then start" sequence in the shuffle and bounce methods alone. Pulling it into a helper is tempting, but it would change the code's shape, and then the edit would need a real review instead of a skim. busyPanelPosition also makes it clear that this is panel space, as opposed to busyLocation, which is screen space after PanelToScreenPosition. That difference was blurred before.

For each new name I need to check for shadowing or collisions in its scope. `viewer` matters most. In the recheck loop I have to confirm there is no enclosing local or field called `viewer` that the new local would hide or clash with. A clash with an enclosing local would be a compile error in C#, but a field would simply be hidden, so the build will not catch that case. The name `viewer` does appear in the busy-icon method, but that method is separate, so it doesn't affect the recheck loop. `instructionPainter` sits in two separate methods, so each local stays independent. For the parameter, `pointerEvent` avoids the keyword-adjacent `event` spelling, which is probably why `_event` was used in the first place. Renaming a parameter of an interface method implementation is fine in C# as long as no caller passes it by name. That is unlikely for a listener callback, but I'll still search for named-argument uses of `_event:`.

All uses have to move together. That means the Insert, start and return in the shuffle method; the Insert and start in bounceCard; both x and y adjustments and the PanelToScreenPosition call for the busy position; and both the canStack call and the DROP replacement constructor for the viewer. The null checks and setGridViewer(null) and update(elapsedMillis) calls on the instruction painter must also follow. If any reference is missed, compilation fails, which is a useful check here.

Nothing outside this file should need to change, because everything renamed is a local or a parameter. Comments stay as they are. The comment about inserting at the front so the shuffle is processed before the drop is still accurate.

No new test is really needed, since there is no behaviour to pin down. The existing tests that cover shuffle, bounce and dropping onto a taken slot should pass unchanged. The key thing to confirm is a clean build. If there are any grid interaction tests, running them would add confidence that shuffles still start ahead of the drop that caused them and that reverted flights still target the revert coordinates.